The Segmentation filter cannot be used as it stands. Constructing one leaves its native settings block unallocated, so setting Method writes through a null pointer. The filter also never passes its settings to the imaging engine. Segmentation should work like the other filters: it creates ready to use, starts with a sensible default method, and actually segments the image when run.

Today Segmentation only frees its ILTSEGPAR block, through Module1.delete, and exposes a Method property that writes the first int of that block. Nothing allocates the block, and no processIntern override hands the block to the engine. So the filter cannot do anything useful. I will add a public constructor that allocates sizeof(ILTSEGPAR) through NativeMethods.@new and sets Method to LuminosityHist. I will also add a processIntern override that calls NativeMethods.IL_FilterEx with ILTFILT_SEGMENTATION and param.

I am keeping the shape of BlackBorderFilter, CleanFilter, CropFilter and Deskew, which get the same treatment. I am also moving the delete call from Module1 to NativeMethods so that allocation and release go through the same place. Module1 probably still needs a check for other callers.

The existing null check in FreeParam still guards against a double free. The Method setter relies on the allocation happening before the default is assigned.

Tests should cover that a new Segmentation reports LuminosityHist, that setting Method round-trips, that processing an image returns a result without an imaging error, and that disposing twice is harmless.